When the automatic migration's commit fails, whether it is refused or throws, the migration is not reliably marked as Failed. The failure status should be recorded whenever the commit does not succeed, so the migration plan does not report a false success.

Right now the code runs commitCommand.Execute() and throws away its return value. It then decides whether the migration failed only by checking _executionReport.ErrorEntries.Count > 0. Execute catches any exception from the commit and returns false, and it does the same when the commit is refused. So the surrounding catch block never sees the exception. If neither case leaves an error entry in the report that was registered through the CommandStarted handler, the code takes the success path and never calls UpdateMigrationStatusByPath with MigrationPlanStatus.Failed.

The fix is to capture the boolean that Execute returns and treat false as a failure alongside the error-entry check. I could rethrow inside Execute or push an error into the report instead, but that would change shared command behaviour. Using the return value keeps the change local. I'll also comment why the catch below can't see it. A test should cover a commit that returns false with no error entries and assert the status is set to Failed.